The case labels in the field-ID switches for dumpFilePath and useDBDump are wrapped in redundant parentheses, such as case (2169301):. This style is noisy and inconsistent with ordinary C# switch syntax, and it makes the generated field-handling code harder to read and review. The labels should be plain constants, with behaviour unchanged.

In this class, the methods that get a field value, set a field value, return an Fdef, and answer attribute queries all switch on fieldId inside a "case 1:" branch. Each has labels for 2169301 (dumpFilePath) and 1018841 (useDBDump), and every one is written with parentheses around the constant. The compiler treats case (2169301) and case 2169301 the same, so this is purely a readability and consistency fix. The values, the boxed bool handling noted in the comment, the string and bool casts in the setter, and the Fdef arguments all stay as they are.

I only drop the parentheses. I leave the surrounding casts such as ((string)(fieldValue)) alone because they are a separate style question. The same pattern probably appears in other generated classes and in whatever emits them, since the other changed files likely follow the same convention, so that needs checking. No test can tell the two forms apart at runtime. Any round-trip tests for getting, setting, and the field definitions of these two IDs just need to keep passing. A build with no new warnings confirms nothing else is affected.